When an AENodeTreePosition is serialized and then deserialized, the BrowseException it carried is lost. Only the parent chain survives. A deserialized position should report the same browse failure the original did, so that callers on the receiving side can still see why browsing failed.

Right now the serialization constructor reads back only ParentPosition, and GetObjectData writes only ParentPosition after calling the base. The comments say outright that BrowseException is neither written nor restored. Any browse error recorded on a node therefore disappears on a round trip, and consumers see a position that looks as if it browsed cleanly. The fix is to write BrowseException under a fixed key in GetObjectData and read it back with info.GetObject<Exception> under the same key in the constructor. I also drop the stale comments. The other implementation of this class uses nameof(ParentPosition), which gives the same key string, and I update it in the same way so the two stay consistent. An Exception is itself serializable, so storing it directly is simpler than flattening it to a message string, and it keeps the type and inner exceptions. One edge case: BrowseException is often null. I should confirm that GetObject handles a null value, and that data serialized before this change, which lacks the key, still deserializes, or accept that it won't. A test should round-trip a position with a non-null BrowseException and with a null one. It should check that the exception type and message survive and that ParentPosition still does.